Looking up an ERP customer by an e-commerce shop buyer's mobile number can return a customer group (category) record instead of an actual customer whenever a group's phone fields match. Only real, undeleted leaf customers should be returned, so orders attach to a usable customer.

GetErpBtypeByEcshopMobile queries btype for the first undeleted row whose Tel1 or Tel2 equals the mobile, using TOP 1 with no ORDER BY. The btype table holds a tree: group nodes and leaf customers share it. Nothing in the filter excludes group nodes, so a category that happens to carry the phone number can be picked, and because there is no ordering, which match wins is arbitrary. The selected soncount and parid columns hint at the hierarchy, but the WHERE clause ignores it.

I add a condition on sonnum=0 so only leaf entries qualify, and I widen the comment to say "leaf customers". Filtering in SQL is better than checking soncount on the returned entity afterwards, since TOP 1 could otherwise hand back a group and hide a valid leaf match. The column names differ (sonnum in the filter, soncount in the select), and I should confirm sonnum is the right child-count column for this ERP version. A test should seed a group and a leaf with the same Tel1 or Tel2 and expect the leaf. It should also check that a number matching only a group returns no customer.